The coroutine helper extensions carry comments that only restate what their few-line bodies already make plain. The project is being trimmed down to comments that add something the code cannot say. These two should go so the helpers read cleanly, with no change in behaviour.

Both SaftyCoroutine overloads open with the same guard: if mono is null or its gameObject is not activeInHierarchy, they bail out. Otherwise they call StartCoroutine, and the Func<IEnumerator> overload builds the routine only on that path. Each has a one-line comment restating this: the guard, the null return and "the same, building the routine only when it can run". Anyone reading a method this short sees all of that directly. The only extra hint is the remark that Unity rejects coroutines on inactive objects with an error. That is common Unity knowledge and is implied by the activeInHierarchy check itself.

I considered shortening the comments instead, as the FBController header is being condensed. Here, though, the bodies are smaller than the comments, so I am removing them outright. I am keeping the odd SaftyCoroutine spelling, because renaming it would ripple to every caller for no gain. Nothing executable changes, so there is no new behaviour to test. The project just needs to build, and existing callers should behave as before.